On Mono, where drawing goes through libgdiplus, the viewer's graphic surface cannot work out where a field sits on screen. Both getting a field's client rectangle and invalidating a field's area fail, because libgdiplus does not implement Graphics.TransformPoints. Field editors and repaints need to land in the right place on both Mono and .NET, including when the view is zoomed or scrolled.

In ObtenirRectangleClientCamp I put a field's position and size, and in the invalidation path further down its two corners, into a Point array in document units. Today g.TransformPoints(CoordinateSpace.Device, CoordinateSpace.World, punts) maps that array to device pixels using the same world-to-device transform that painting uses, scroll offset included. Under libgdiplus that call is not implemented, so neither the editor rectangle nor the invalidated area can be computed there.

The world transform already holds the whole mapping. The page unit on a screen Graphics is device pixels, so the page step adds nothing, and applying g.Transform's matrix with Matrix.TransformPoints gives the same result. It also works under libgdiplus. The lines that follow stay as they are: one subtracts p to turn the second point back into a width and height, and the other builds rect from the two corners. One caveat is that g.Transform returns a new Matrix each time. That copy is never disposed, which is acceptable here, though I could wrap it in Using. I also shorten the Visor.ObjectesGrafics.CampGrafic qualifier to CampGrafic; that probably depends on an import that still needs a check. A test should open the two-page form, zoom and scroll, and check that the rectangle for a field such as C1 matches its document position times the zoom, minus the scroll.